The stock entry screen's movement search no longer matches how the movement listing call in the business layer takes its arguments, so the screen falls out of step with that layer. It should keep returning the same results as now: entry movements for the logged-in branch, date range, supplier, sequence, operation and optional identifier, with every match loaded for the grid.

Right now the screen fills `items` by calling `MovimentoBLL.listAll` with named arguments `dtmData_I`, `dtmData_F`, `estoque`, `codigoFilial`, `proFil`, `sequencia`, `codigoOperacao`, `ide` and `paginacao: false`. The listing method now takes `datain`, `datafn`, `tipo`, `filial`, `cliente`, `sequecia` (the spelling is unclear, but the call has to match it), `operacao` and `ide`. It also needs a `tipoBuscaMovimento`. Because the call uses named arguments, every name has to follow the new signature. A positional call would hide a swapped parameter, so I'm keeping the names. The payables screen's `listAllFinanceiro` call gets the same rename treatment.

For the search kind I pass `Movimento.TIPO_BUSCA_MOVIMENTO.TODOS`, since this screen has no narrower filter and should keep listing every entry movement. There is no paging flag any more. The comment above the call says every match is loaded into memory, so I still need to check that the reworked `listAll` doesn't page by default. A test should pin that a range holding more rows than any page size returns all of them. It should also pin that the ENTRADA type, the branch and the supplier filters still apply.